A user who may insert records in an object, but not update them, cannot open the edit page to create a new record. Opening "edit" for a row that does not exist yet, such as `sysTestItem.ItemId = -99`, fails with "No cuenta con privilegios para editar en este objeto", even though nothing existing is being changed. A new record should need only the insert right.

Separately, the list of who is viewing a module row sometimes drops viewers when several requests arrive at once. It should stay complete under concurrent page loads.

The viewer tracking keeps a static `ConcurrentBag<moduleObserver>`. On each page view, the code drains the bag with `TryTake` and copies still-fresh observers for other rows or users into `newObserverList`. It collects the viewers of the current row into `collectionList`, then replaces `observersUsers` with the new list and adds `newModuleObserver`. Each bag operation is thread-safe, but the drain, rebuild and replace sequence is not atomic. If two requests run it at the same time, each drains only part of the bag and builds a partial list. The second assignment then overwrites the first, and observers disappear. That explains the missing viewers.

I could try a lock-free swap, or switch to a different collection. However, the whole sequence reads and then replaces shared state, so the simplest correct fix is to serialize it. I'll add a private static readonly lock object and hold it for the drain loop, the reassignment and the add of the new observer. The later `isNewUserView` handling stays outside the lock, because I don't want to hold it while notifying other users. The public `observersUsers` property still lets other code read or set the bag without the lock. Anything else that writes it probably needs a look, so it doesn't reintroduce the race.

The privilege checks in `GetPageByObject` come next. The check before the edit check throws the insert message when the user lacks insert rights, and it probably covers new objects. The edit check throws when `StrType` is "edit", the object is not a clone, the user lacks `CanUpdate` and is not an administrator. It ignores whether the object is new. So when "edit" is requested for a row that doesn't exist, the loaded object is new, and a user with insert but no update right is rejected. The fix is to skip this check when `objOBRIVIA.IsNew` is set, the same way `IsClone` already skips it. New records then depend only on the insert check, and existing records still require `CanUpdate` or administrator status.

For edge cases, a clone was already exempt, and that stays the same. An administrator passes either way. A user with neither right on a new record should still be stopped, presumably by the insert check, which I'm not changing. I still need to confirm that check actually applies in the "edit" path for new objects. If it doesn't, this change would open editing of new records without any right.

The test should log in as "user", request the "edit" page for `sysTestItem` with `sysTestItem.ItemId = -99`, and assert that the page name is "testItemEdit". That pins down that a non-existent row opens normally. It depends on the test user having insert but not update rights on that object, which I should verify in the fixture setup. The locking fix is harder to test deterministically. The existing viewer tests should keep passing, which at least confirms the list contents are unchanged for single requests.